The border-style helper methods in ApplyBorderStyleHelper, along with similar methods elsewhere in the manipulation layer, finish with a pointless step. They copy the result into a temporary local, usually named resp_1, and then return that local on the next line. This adds noise to every method, makes the short one-call wrappers look like they do more than they do, and hides the real flow of the grid through the chain of band updates. I want these methods to return their results directly, with behaviour exactly unchanged, so the file is easier to read and review.

Right now almost every method in ApplyBorderStyleHelper ends by declaring a local of the return type, assigning the result to it, and returning it. In the single-band wrappers the local holds the value of one helper call: applyHeader, applyPHeader, applyDetail, applyPFooter and applyFooter each just call the matching "Special" method with top and bottom both true. In the multi-band combinations such as applyHeaderDetail or applyAllGrid, the local is a copy of grid after it has been reassigned through a chain of band helpers. The same holds for applyGridHeaderBorders, modifyBorderLines, modifyVertLines and the private Special methods, which return RSBorderLines, RSGridHeader or RSGrid.

None of these locals is read again or changed between assignment and return, so they serve no purpose. The readability cost is real, though. The interesting part of each combination method is which bands get top=true and which get bottom=true. That ordering gets lost next to two lines of boilerplate per method. In the trivial wrappers, the boilerplate is most of the body.

The fix is to return the expression directly. A simple call becomes "return applyXSpecial(...)". A chain ends with "return grid". applyDetailSpecial ends with "return grid.setBorder(gridBorder)", and a structmanip method that returned grid2 ends with "return grid.setBorder(gb)". I considered going further, for instance folding the chained reassignments of grid into nested calls or using expression-bodied members. I am rejecting that. The sequential "grid = ...;" form matches the comments explaining that these collections are immutable and that put and setBorder return new instances that must be used. Nesting would hide the order in which bands are applied. So the change is limited to the dead temporary, and each statement that updates grid stays as it is.

The edge cases to watch are the immutable setters. Wherever the returned value is the result of setBorder, setVertBorders or put, that call must still be made exactly once and its result must be what gets returned. Inlining must not accidentally return the pre-update variable. In applyDetailSpecial the setBorder call moves into the return expression, which keeps the same semantics. In applyPHeaderSpecial and applyPFooterSpecial, grid is reassigned inside a conditional block before the final return, so returning grid still returns the updated grid when that path runs. The order of evaluation does not change anywhere because every temporary was assigned immediately before its return.

Beyond this file, I am cleaning up the same pattern in the structural manipulation code, where grid2 is returned straight after grid.setBorder(gb). Other files probably carry the same idiom and will get the same treatment. I still need to grep for remaining resp_1-style temporaries to make sure the clean-up is consistent. Public signatures and names such as applyHeaderPHeader and modifyBorderLines stay unchanged, so callers need no changes.

Since this is meant to be a pure refactor, tests should pin down that the output grids are unchanged. For each public combination, apply a modifier to a grid with all bands present and to one where optional bands are absent. Compare the resulting top, middle, bottom and vertical border lines with what was produced before. Cover ixCB greater than ixCE, and the vertical lines at ixCE + 1, to confirm the line collections still hold one more entry than there are columns.